The game-flow tests cover too little. For the Viking tap-defence level, the only check is that a "Tap it!" hint appears over a raider. Nothing checks that a scout comes first and has to be tapped away, that each wave gets faster, that a unit reaching the village loses the game, or that the patrol loops its points. The conquest level, the multiplayer messages, coin lifetime, and the main menu's dressing and platform handling are also untested. I want these behaviours pinned, and any level setup that blocks them fixed, so that regressions surface.

Today the only tap-defence test starts Level18 and reads the text of Raider(Clone)/TapHint. The level builds a single prefab named Raider, with power 2, and hands it to Vikings_level8 as its unitPrefab. Everything the level spawns therefore has the same name, and a test that addresses objects by path cannot tell the opening unit from the raiders that follow. I'm giving the scout its own prefab (power 2) and dropping the raider to power 1. Both come from one small builder that sets layer 11, the agent, the ITDUnit, the box, the renderer and the label. The new test can then tap Scout(Clone) twice and tap the raider, then check that the scout is gone and that a Smoke(Clone) puff appeared. After waiting, it checks that the next batch holds two raiders, that each is faster than the first, and that the smoke has cleared.

The losing path should be pinned two ways, so I'm writing it as a theory over one flag. With ITDAngel disabled, the scout reaches the target by contact. With the Palisade deactivated, it gets through that way instead. Either run should end on "Defeat". The patrol test only needs the agent's destination to flip from Patrol2 to Patrol1 a few seconds later.

Level7 needs a setup fix before its flows can be tested. GreekTower is currently an Enemy tower at 8,3, while ConquestTower is meant to watch a neutral Greek tower. I'm making it Neutral at 7,2, moving the Farmstead to 7,-3 so the two don't overlap, and moving the particles to match. Two tests follow. The first captures the tower from GreekHouse and expects the "The tower is ours!" dialog, the Player tag on the tower, and the particles destroyed. The second checks that Level3o leaves towers out. It hands four bases to the player, leaving EgyptHouse as the only base still to take, and captures the tower first. No end panel should appear. Only once EgyptHouse falls, giving seven own bases, should "Victory" show.

For multiplayer, I'm driving Match1 through the same Do("send …") messages as the existing test: SetAttackingPower, Attack, Upgrade and BaseChanged. The test asserts the garrison drop, the UpgradeA marker, the Enemy tag, the cleared selection, and the shrunken House count. The guest-side test goes through the lobby's Match message and expects mirrored sides: VikingHouse is the enemy, NormanHouse's EnterPoint sits on layer 9, and NormanHouse can be selected. Because MultiplayerListener.isMatchStarted is static, that test has to reset it in a finally. The coin test only brackets its lifetime with 8.5 seconds and then 6 more.

The menu needs the pieces these tests look for: a Game Center label under PlatformDisable, a MapPreview viewport framed by two markers 160 units apart, a sea that cycles three textures at a 0.5 lapse, a 4×4 cloud sheet that XYScroller plays only on Reset, and a SlowAnimation putting "idle" at 0.5. I expect the clouds' starting y offset to be 0.75, the sea to show Sea2 after 0.6 seconds, the compass to have turned, the preview to be 160 pixels wide within tolerance, and the Game Center label to be inactive on the default platform. Those expectations still need a run to confirm against the components' actual maths.

The last test changes global host state: it sets the screen to 1280×720 and the platform to BB10Player, then expects a field of view of 55 and the UI camera to have stopped using the mouse. Whatever happens in the test, both settings must be restored to 1024×768 and WindowsPlayer in a finally, or later tests will inherit them.